The audio MOS downlink frame can only be built by passing every measurement value. Code that creates frames generically, such as deserializers, reflection-based factories or tests, needs a parameterless constructor that yields an empty frame, which it can then fill by deserializing. The downlink frame should offer this, as its sibling quality-measurement frames are being made to.

Right now AudioMosDownlinkFrame's public constructors all take a frame time, source, algorithm, result type, MOS value, reference name and calculation start and stop times. The shortest one fills in ProducerIdentities.None and passes everything down. There is no way to get an instance without inventing those values, and any code that expects new() probably fails for this type. I am giving the uplink, session status, MT block, periodic sync and speech interruption frames the same treatment, so this is one part of a consistent sweep.

The default constructor should chain to the existing short constructor rather than set fields itself. That way producer, message identity and version still come from the one path. The placeholders are meant to mark an empty frame: new UtcTime() for the frame and calculation times, MediaSource.Invalid, MosAlgorithmType.None, MosResultType.Invalid, 0.0 for the MOS value and null for the reference name. All optional metrics stay null. A test should construct the empty frame and round-trip serialize and deserialize it. It should check that the placeholders survive and that the null reference name is handled without an exception.